The card-battle code names its attack card windows `form4` wherever it draws a hand: the main draw loop, the single-card case and the multi-card redraw loop. The name says nothing about what the window is, and it is out of step with the `frm`-prefix naming used for forms elsewhere. The same kind of unclear or shouty naming appears in other files. Card windows should carry a descriptive name that matches that convention, so the drawing code reads clearly. Behaviour must not change.

In this file, each place that draws a card does the same thing. It picks `playerCardPos` with `rnd.Next(0, RPG1.player.CurrentDeck.Count)`, creates an `AttackCard` held in a local called `form4`, shows it, and sets its desktop location. It then removes the drawn card from `CurrentDeck`. This happens in three places: the first draw loop, the branch for a deck with exactly one card, and the loop in the else branch that sleeps briefly before each draw. `form4` says nothing about the window's role. It reads like a designer default, so anyone reading the code has to look up what a "form 4" is.

I'm renaming the local to `frmAttackCard` in all three places, so the variable follows the `frm` prefix plus type-name pattern. The name is local to each block, so each use is self-contained and no other code refers to it. Moving the three near-identical draw blocks into a shared helper would be a bigger refactor. It would also risk changing details such as the `i * 230` offset or the fixed 100 position for the single card, so I'm leaving that for later. The same naming cleanup is being done in other files, such as `LOCALFORM`, `CARD`, `IT` and the misspelled `colgoinFound`, so this file should match.

The positions (830 from the left, 100 from the top plus `i * 230`), the `Sleep(3)` call, the `RemoveAt` order and the deck-count message must stay exactly as they are. There is no logic to test. The check is that the project still builds and that a battle still lays out its card windows in the same places and shrinks `CurrentDeck` by one per card shown.